On the web build, if the Yandex SDK fails to read a player's saved data (offline, SDK error), the game must not then overwrite that cloud save with a fresh, empty one. Only the C# side of the bridge has tests today. The browser side has none, so nothing protects players from losing progress after a failed read. I want an automated check of that behaviour.

The tests in this class drive the game through its C# rules, so the WebGL bridge in YandexBridge.jslib never runs under test. That file is where a failed getData turns into an OnLoad callback, and where a later save becomes a setData call. If the bridge treats a failed read like an empty save and then writes on the next YaSave, a player's real progress is replaced. A C# fake of the bridge cannot catch this because the logic lives in JavaScript. So I'll run the real jslib under Node from the test. I'll stub the Emscripten pieces it expects: LibraryManager.library, mergeInto, UTF8ToString and SendMessage. I'll expose lib.$Ya as the global Ya, and supply a YaGames whose player's getData throws and whose setData records what it was asked to write. I find the jslib path relative to this source file with CallerFilePath, so it does not depend on the working directory.

The test calls YaInit, then YaLoad, then YaSave('{}'). It expects the messages "OnInit:en OnLoad:" and zero writes. That pins three things: init still reports the language, load still answers with an empty payload so the game can start, and no write happens after an unreadable save. The async steps are spaced with short timeouts, which assumes the SDK promises settle quickly. The test also needs node on the PATH. I still need to check whether the jslib already refuses that write. If it does not, the bridge has to track a failed read and skip setData.